On the IPD registration form, adding a new case in place from the Case Code picker does not open the case dialog. It should open the master case editor, so users can create a case without leaving the registration. The OPD registration form has the same fault.

The CaseCode property on TransHostIpdRegistrationRow has a LookupEditor over MasterCaseRow with InplaceAdd enabled. It filters on IsActive = "1" and sets DialogType to "Opdmaster.case". The client probably resolves DialogType to a dialog class by name, in the form module-dot-dialog-name. "case" matches no dialog, so the inplace-add button has nothing to open. The case dialog is most likely registered as MasterCase under the Opdmaster module, after the row name. I still need to check that in the client code. I'll set DialogType to "Opdmaster.MasterCase" and leave the filter, foreign key, join alias jCaseCode and Required unchanged.

TransHostOpdRegistrationRow has the same wrong string on its CaseCode lookup, so I'll fix it there as well. I could remove DialogType and let the default be derived from the lookup row, but naming it outright keeps both forms consistent and predictable. To test, click inplace add on Case Code in both forms. The MasterCase dialog should open, and a newly saved active case should appear in the picker.